The XML form of an error record is built by joining the field values straight into tags. When a message, source, module, user name or any other text field contains characters such as <, > or &, the output is no longer well-formed XML and any reader of the log fails. The XML output should stay valid whatever text the fields hold, and read back to the original values.

In the XML branch of the formatting switch, the record is assembled by string concatenation: each field (_date, _time, _module, _tag, _activeuser, _computername, _windowsuser, _windowsversion, _source, _message) is dropped between an opening and closing tag as is. Error messages and sources are exactly the kind of text that carries markup characters, such as generic type names with angle brackets, paths, or query fragments with ampersands. One such character makes the whole record, and any document of joined records wrapped in a root element, unparseable. The fix is to escape each text value before it goes into its element. SecurityElement.Escape from System.Security covers <, >, &, " and ', which is enough for element content. Its null result for null input concatenates as an empty string, so null fields behave as they do now. _number is probably numeric, so I leave it as is.

I could rewrite the branch with XmlWriter or XElement, but that changes the one-line, no-declaration shape the comment describes and touches far more than needed. Per-value escaping keeps the output format identical for ordinary text, and the odd element name WindoesVersion stays as it is. A test should put <, >, & and quotes into the message and a couple of other fields, then check that the result parses as XML and that each element's text equals the original value.